The client window's code-behind has needless clutter in its button handlers. The `as string` casts passed to AddSkill and AddAction sit inside extra parentheses, and the special-stat handler spells out StackPanel and TextBox with their full namespace while Button nearby does not. I want this tidied to match the rest of the file, with behaviour unchanged.

Right now AddSkill and AddAction pass `(b.DataContext as string)` inside an extra pair of parentheses. Those parentheses change nothing, because the cast is already a single argument expression. The special-stat handler finds the SpecialSetter text box by walking the button's parent, and there it names `System.Windows.Controls.StackPanel` and `System.Windows.Controls.TextBox` in full. The same methods use `Button` unqualified. Since Button also lives in System.Windows.Controls, that namespace is probably already imported, so the short names should resolve the same way. That is the reason for shortening the names here rather than adding a using alias or pulling the lookup into a helper. Either of those would add structure just for a cosmetic fix.

The one risk is name ambiguity. I still need to check that no other using directive in the file brings in a different TextBox or StackPanel, such as a Forms namespace, because that would make the short names fail to compile. The null behaviour of the `as` casts stays exactly as it is, and no other code has to change. No new test is needed. The existing behaviour of adding skills and actions, and of setting the special stat from the SpecialSetter text, should stay the same, and a successful build confirms the names resolve.